The test host builds scene objects for serialized fields that are left unassigned. It places every generated reference directly under the component that owns it. Some views show and hide a reference together with a panel field of their own. In the real scene that reference sits under that panel. Examples are the manufacture panel's input and output grids under its station panel, and the Christmas panel's take button under its gifts panel. Because of the mismatch, hierarchy paths in screen dumps and taps differ from the real game, and tests cannot address these objects by their true paths. The host's hierarchy should match the real one. Separately, the builder preview should get its right and wrong values.

The field-filling loop walks each non-Unity type in the component's hierarchy. It collects serialized fields that are public or marked SerializeField, not readonly, not NonSerialized, and still null. It calls Make for each one, always passing c.transform as the parent. So UIManufacturePanel._gridOutput ends up at UIManufacturePanel/_gridOutput. A test that looks for it under _stationPanel, where the scene puts it, fails. The same goes for UIChristmasPanel._take, which belongs under _giftsPanel.

I would keep a small table next to the existing position table. It maps "Type.field" to the name of the panel field that serves as the parent. When a field matches, the loop reads that panel's GameObject by reflection and uses its transform as the parent. Every other field keeps c.transform. This is cheaper than teaching Make about a view's show and hide logic, and it stays explicit per reference like the position table does. One ordering risk needs care. The panel field must already be filled when its dependent field is made. Otherwise the cast from null gives null and reading .transform throws. I think declaration order puts _stationPanel and _giftsPanel first, but I should confirm that for both views. The lookup uses GetField with the same Fields flags on c.GetType(). A private panel declared on a base class would not be found, so I need to check where these panels are declared. The BuilderPreview setup also needs "_right":"Right" and "_wrong":"Wrong" supplied, rather than left to generated defaults.

The tests need updating to the real paths. The manufacture screen check should expect UIManufacturePanel/_stationPanel/_gridOutput. The Christmas test should tap _giftsPanel/_take and still see the rope and dublon counts afterward. Both changes confirm that the reparenting happens and that taps still reach the button.